The Player's typed command interface can press keyboard keys, tilt axes and simulate touch or mouse input, but it cannot trigger a named virtual input button. Scripts and tests that poll buttons by name cannot be driven from the console. Add a `button <name>` command that does this.

Right now the command switch handles "key" by parsing the second word into a KeyCode with Enum.TryParse, then calling Input.PressKey and advancing one frame with Loop.Frame(1f / 60f). Buttons are identified by free-form names instead of an enum, so I can't go through the KeyCode path. I'll add a separate "button" case that passes parts[1] straight to a new Input.PressButton and then advances one frame in the same way, so the press is seen exactly like a key press. If no name is given, it should print a usage message instead of failing. The header comment listing the commands needs "button" added.

Input.PressButton probably doesn't exist yet on the simulated Input, so it has to be added there. It should presumably set the button down for one frame, mirroring PressKey, though I still need to check how PressKey clears its state. Tests should check that a GetButtonDown-style query returns true on the frame after "button Jump" and not on the frame after that. They should also check that a bare "button" only prints the usage text.